Opening an existing form in the form designer under Mono fails in several ways. Controls whose names contain characters such as a double underscore (for example tp__Product) are refused when they are added under their own names. Hosted controls lose their own Name. Text boxes, labels and similar controls end up with no designer at all. Design-time properties such as a control's Locked never appear. When the root component is removed, selection is not handled properly. The designer should host such forms faithfully, so that they can be laid out and edited as they are.

Today the designer host's Add sites a component under a name. When no name is given it asks the name-creation service for one. When a name is given, it passes that name through names.ValidateName and then rejects duplicates. The form designer copies the form's own control names into the host, and some of those, such as tp__Product, do not pass ValidateName, so loading the form throws. These names are already accepted by the form itself, so I keep the duplicate check and drop validation for given names. Generated names still come from CreateName, which stays as it is.

The second problem is Mono-specific. On Mono, Control.Name does not fall back to the site's name. Once the component is sited, its Name is whatever the control had, possibly empty, and that no longer matches the name the host knows. I set the control's Name right after creating the DesignSite. The same applies when the site is renamed: the DesignSite's Name setter already checks for duplicates and raises ComponentRename, and I add a line there to write the new name onto the control as well. Both steps are guarded by TypeOf ... Is Control, so plain components are unaffected.

Third, designers. For non-root components the host calls TypeDescriptor.CreateDesigner, and Mono's System.Design lacks the designers for many common controls, so it returns Nothing for a TextBox or Label. Without a designer those controls cannot be selected or moved in any useful way. I could register designers per type, but every control qualifies for ControlDesigner anyway. So when CreateDesigner yields Nothing for a Control, I fall back to a new System.Windows.Forms.Design.ControlDesigner. The name has to be fully qualified because this code lives in a Forms.Design namespace of its own.

Fourth, the host does not provide ITypeDescriptorFilterService. Without it, TypeDescriptor never asks a designer to pre- and post-filter attributes, events and properties, so Locked and the other design-time properties are missing. I implement the service on the host and register it alongside IDesignerHost and the rest. Each filter method looks up the component's designer and casts it to IDesignerFilter. If the cast succeeds, it runs both the pre- and post-filter calls on the dictionary. In every case it returns True, meaning the result can be cached. A component with no designer, or whose designer is not a filter, passes through unchanged.

Fifth, Remove currently clears mRoot before raising ComponentRemoved. A selection service that reacts to ComponentRemoved by selecting the root then finds no root. I move the clearing to after the event, so handlers still see the root while the removal is announced.

Tests should cover several cases. A form whose controls have names like tp__Product loads without throwing. After it is hosted, each control's Name equals its site name, and a rename through the site updates Control.Name. Every hosted control has a designer, even types without a Mono designer. TypeDescriptor.GetProperties on a hosted control includes Locked. Removing a selected child leaves the root selected. The new test classes around the form designer and toolbar are probably where these checks belong.